Composing rotations in the renderer's Transform gives wrong orientations. LookAt does not end up facing the target with the requested up vector, and a child placed under a parent through Apply gets a different rotation than the parent-times-child matrix product. Hierarchies and cameras come out mis-oriented.

In System.Numerics, a quaternion product a*b rotates by b first and then by a. LookAt builds q1 to turn the forward axis and then q2 to bring the rotated up vector (newUp, which is worldUp transformed by q1) onto up. So q2 is meant to apply after q1. The code multiplies q1 by q2, which applies the up correction first and breaks both constraints. The same ordering mistake sits in Apply. Position already rotates by the parent's rotation after the child's offset, but the rotation is composed as Rotation * transform.Rotation. That applies the parent's rotation first, so orientation and position disagree. Swapping both products fixes it, and I leave the scale and position logic as it is.

Tests should check that child.Apply(parent).ToMatrix() maps several points exactly as child.ToMatrix() * parent.ToMatrix() does. The parent and child should rotate about different axes so that the order shows, and one expected point should be checked by its value. For LookAt, I would check where UnitZ, UnitY and UnitX land for an off-axis position with Y up. A round trip through Inverse is worth checking too.